A search that requires several words currently only finds messages where every word appears in both the body and the subject. Each word should count if it appears in either the body or the subject. Otherwise matching messages with a word only in the body are missed.

Right now the loop over `stringSplit` trims each word and adds two separate `ContainsSubstring` filters, one on `ItemSchema.Body` and one on `ItemSchema.Subject`, straight into `searchFilterCollection`. That collection is probably an AND group, as in the matching "all of these words" code elsewhere. If so, each word has to appear in both fields. A message that has a word only in its body, or only in its subject, drops out. That is too strict for what users mean.

I could change the outer collection to Or. But that would let any single word satisfy the whole search and lose the "every word is required" meaning. Instead I'll wrap each word's body and subject checks in their own Or `SearchFilterCollection` and add that one group to the outer collection. The outer combination then stays as it is.

The same pattern exists in the other "all of these words" builder, so I'm fixing it there too and updating its comment. Words that are empty after trimming are handled the same as before. A test should check three cases:
- A message with each word in only one of the two fields matches.
- A message with a word in both fields still matches.
- A message missing one word entirely does not match.